When the database reader meets a column type it does not recognise, it shows the "UnknownColumnType" message and closes the stream, but then carries on reading. Every later column and row is read from a closed stream. That can raise more errors or more message boxes, and with nested tables the outer table keeps going after the inner one has failed. After a single unknown-type message, reading should stop at every level. The caller should get back the table read so far, with no half-built column left in it and no progress window left open.

Each default arm in the column-type switch of ReadTable does the same three things: it shows a MessageBox naming the type bytes and stream position, calls this.DbStream.Close(), and then hits `break`. That `break` only leaves the innermost switch. Control falls through the enclosing `break` and reaches the progress-percentage code after the switch, which divides bytes consumed by file length. Then the column loop moves on to the next column. Anything that touches DbStream.BaseStream.Position or reads from the closed reader after that point works against a stream that is gone. So the single error the user was shown turns into follow-on failures.

The fix is to leave ReadTable with `return dt` right where the message is shown. That also skips the percentage update, which has no meaningful position to report once the stream is closed. I don't want to throw instead. The existing design reports unknown types through a message box and returns what it has, and callers probably rely on getting a DataTable back. A flag that the loop checks later would still let the percentage code run once more on the closed stream.

The arms differ in one respect. In some branches the column for index l has already been added to dt before the inner switch on width or array type decides the type is unknown. Returning there would leave an empty, untyped column in the result. In those branches, the ones keyed on byteWidth and the two array branches, I remove column l before returning. In the other branches the failing type is not yet in dt.Columns, so a plain return is enough. I need to check each arm against where its Columns.Add happens so I neither leave a stray column behind nor remove a good one.

Nested tables need more care. The nested-table branch fills each row's cell by calling ReadTable recursively. If the inner call stops on an unknown type, it returns normally, and the outer loop would go on to the next row. The returned table does not show that reading stopped, so after each recursive call I test whether DbStream.BaseStream is null. That is how the closed reader shows up here. If it is null, the outer table returns as well. The inner table that was just assigned stays in its cell, and the rows not yet reached keep DBNull.

A test should build a stream with a plain column and then a nested-table column. The first nested table should hold an unknown type, and a further column should follow that is never reached. The test then checks that exactly one UnknownColumnType box appears and that the plain values are intact. It also checks that the first nested table has no columns and that the outer table has only the columns read before the failure, with DBNull in the second row's nested cell. Whether the progress window is already closed on this path still needs a look, but the test should assert that no ProgressForm remains open.